The host UI no longer builds against the renamed core and SDK types. Several status and kind values have new names, and the transcript pane's action contract has changed shape. The chat transcript and the workers panel both need to wire up their transcript actions again so queued prompts can still be removed, edited and steered. Worker transcripts should stay read-only.

Right now `Transcript` builds `TranscriptActions` with the members `RemoveWaiting` and `EditWaiting`. It passes the command layer's begin and save results straight through. It also sets `Edit` to null when `shown.Session.Kind` is `ConversationKind.Ephemeral`. The pane's record now uses the names `Remove` and `BeginEdit`, and it probably carries its own status enums, `QueueBeginStatus` and `QueueSaveStatus`, instead of reusing the command types. So I rename the named arguments and cast `start.Status` and the result of `SaveQueuedEditAsync` to the pane's enums. Those casts assume the members line up one for one, and I still need to check that. The ephemeral check has to go. The kind enum is being reworked (for example, `BackgroundWorker` becomes `Worker`), so `Edit` is always wired. I should confirm that editing an ephemeral turn behaves sensibly rather than assume it does. A `Spinner` alias pins the common UI control, probably because a new import brings in a second type with that name.

`TranscriptActions` probably no longer offers an empty default, so `WorkersPanel` can't keep passing `new()`. Rather than make the members nullable again, I give it a static read-only set. The plain actions complete as no-ops, begin and save report `NotWaiting`, and cancel does nothing. The other renames go in alongside: `UnavailableImage`, `Approved`, `Applied`, `Executes`. A test should check that a worker pane's begin-edit reports `NotWaiting`, and that a chat transcript forwards the begin and save statuses unchanged.